The star field window (opened from the science menu's star catalogue button) has an asteroid switch that needs to work. Turning it off should hide the asteroids, and turning it on should show them again. This behaviour should be covered by a test alongside the other small jobs.

This is job J16, the star field window's asteroid toggle, and I am putting it in the small-jobs test class next to J19's downlinking window, F8, "=", R and quit. The path there is: load the main scene, click scienceMenuToggle, then click openStarCatalogueButton. After that I step FrameRunner by 0.05 so the window can finish opening before I touch it. The toggle is named AsteroidToggle. The hiding probably comes from setting the active state of the AsteroidManager singleton's game object, not from hiding each asteroid, so the test checks AsteroidManager.Instance.gameObject.activeSelf.

The wiring from the toggle to the manager lives in other files and still needs a look, including whether AsteroidManager.Instance can be reached while the object is inactive. The test should pin down both directions: off leaves the manager inactive, and on makes it active again. It should also use the same "toggle … off/on" driver command the other tests rely on. The class summary should mention J16 so the file's scope stays accurate.